The social code that connects Facebook friends through PCubed is hard to read because of typos and vague names. The public invite method is spelled "ReuqestInvitableFriends", so every caller has to repeat the typo. Locals such as `_userLoggin`, `_currrentFriends`, `_userAS`, `succ` and a lambda flag called `obj` do not say what they hold. Nearby classes have similar problems with names like `up`, `enabled`, and corner variables labelled the wrong way round. I want these renamed to accurate, correctly spelled names, with the method spelled properly for callers and no change in behaviour.

The social manager works correctly, but its names hide what it does. On start it checks three things: the user service exists, a current user is present, and that user has a "facebook" auth service. It stores the result in `_userLoggin`. That name suggests a generic login check, but the flag only means the user has Facebook auth, so I will call it `_hasFacebookLogin`. The friend list cast from `CurrentUserFriends` is held in `_currrentFriends`, which has three r's. The callback passed to `LoginToPCubedWithFacebook` takes a bool named `obj`. That bool is whether the PCubed login worked, so `loggedIn` is the honest name.

The friend-update handler builds a list of `PCubedID` values and passes it to `FetchStates`. The list is called `_fullUserlist`, but it is only friend IDs, so I will name it `_friendIds`. When each user state is handled, the code looks up the matching user's auth service of type "facebook". It keeps the result in `_userAS`, an abbreviation that tells nothing, so it becomes `_facebookAuth`. In `ParsePublicUserState`, the result of the two chained `TryParse` calls is `succ`. I will call it `parsed`, which matches what the existing comment says the return value reports.

The visible change is the public method `ReuqestInvitableFriends`, which becomes `RequestInvitableFriends`. Renaming a public method breaks its callers. I know `TanksController.OnInviteClicked` calls it, so that call must change at the same time. Because this is Unity, I also need to check scenes and prefabs for any UnityEvent that names the method directly by string. Such a reference would not fail at compile time. It would just stop firing. The controller wraps the call in `OnInviteClicked`, so the button is probably wired to that wrapper, but I still want to confirm it. I considered keeping the old name as an obsolete forwarder. For an internal game class with one known caller, that only keeps the typo alive, so a plain rename is better.

One non-name detail: `investors` is a `double` but is initialised with `0f`. The float zero widens to exactly zero, so writing `0` changes nothing and removes the odd mix of types. The short-circuit behaviour stays as it is. If the investors parse fails, resets is never parsed and stays 0, and the friend is still stored in `friendsData`. I am only renaming here, not changing that logic.

Since I am in this code anyway, I will apply the same fixes to nearby files:
- In OddballManager, `_userState1` becomes `userState` and its `obj` callback flag becomes `saved`.
- In ShopButtonBanner, the local `enabled` shadows the MonoBehaviour property, so it becomes `showBanner`.
- In SocialShareManager, the comment already says corners 0 and 2 are bottom-left and top-right, but the variables are called `topLeft` and `bottomRight`. I will rename them to `bottomLeft` and `topRight` so they match. `Min` and `Abs` make the rectangle correct either way.
- Also in SocialShareManager, the Android class handle `up` becomes `unityPlayer`.
- In TanksController, the `tex as Texture2D` cast looks redundant, so I will drop it. This only compiles if `tex` is already a `Texture2D`, so I need to check its type before relying on that.

None of this should change behaviour, so the main check is that the project builds with no remaining reference to the old spelling. A useful test would pin down `ParsePublicUserState`. It should return true only when both "investors" and "resets" parse, store the friend either way, and return false for a null or empty dictionary. Manually, the invite button should still open the app-request dialog, and a Facebook-authenticated user should still have their friends fetched on start.